The annotation mark classes disagree about how they receive rendering state. Some take one rendering-arguments type and reach the coordinate converter through one member name. Others reach the same converter, or the destination rectangle, through names such as m_Converter, DocViewerConvOut, m_boundsRect or CanvasRect. The text mark's Draw, DrawSelection and ApplyState still use the older parameter types. Every mark should take the same rendering-state type, with one consistent way to reach the converter and the target area. The mark hierarchy should then build against a single contract, and drawing behaviour should stay exactly as it is.

In the text mark, Draw, DrawSelection and the size calculation above them take an ImGearARTRenderingArgs. Each time they need to map mark coordinates to device space they go through its E member. They call E.R for rectangles, E.T for the callout point and E.V for pen widths. They also use E.O to build the scaled font, E.Y to convert an ImGearSize, and E.AB as the display orientation passed to ImGearOrientation.L. Colours come from the args object itself through Q. ApplyState takes an ImGearARTMarkStateData. These are overrides, so their signatures must match whatever the base mark class declares.

Other mark classes are moving to one rendering-state parameter, A.MB, and one state parameter, A.NB. On A.MB the converter is reached as Context and the target area as DestinationRectangle. The bitmap-text mark used to read m_Converter and m_boundsRect. The ruler read E, and the image-backed mark read DocViewerConvOut and CanvasRect. Once the base class declares Draw, DrawSelection and ApplyState with the new types, the text mark's overrides stop matching and the class no longer builds. The cause is not a rendering bug but an inconsistent contract that has to be settled everywhere at once.

For this file the work is mechanical. I change the Draw and DrawSelection parameters to A.MB and the ApplyState parameter to A.NB. Then every modifiedStructure.E access becomes modifiedStructure.Context. That covers the R, T, V, O, Y and AB calls in the size calculation, the background and border setup, the legacy image rectangle, the callout line width and the callout anchor point in both Draw and DrawSelection. Calls made on the args object itself, Q for colours, stay as they are. The change is about reaching the converter, not about colour handling. The bitmap-text mark renames GetShadesColor to CreateColor, but here Q keeps its name. I should check that A.MB still exposes Q with both the opacity and non-opacity overloads, since this class calls both.

I could keep E as an alias on the new type so this file needs only signature edits. I would rather not, because then two names would lead to the same converter. The point is that every mark reaches the converter and target area one way. An alias would keep the inconsistency the other marks are being moved away from. Renaming in place also keeps the text mark readable next to the ruler and bitmap-text marks.

Behaviour must not change, so I need to be sure Context is the same object E used to be, not a different converter with a different scale or orientation. The parts most sensitive to this are font scaling through O with A.c.A and the orientation composition that decides whether to swap width and height. KeepsTextAxes depends on the final orientation, and so does the legacy appearance path, which sizes the destination rectangle from the image's own dimensions. The callout anchor also depends on T mapping the same mark-space point as before. ApplyState only clears base.X and reads user data, so the type change should not affect its logic. I still need to check that A.NB carries whatever the base class expects.

Every other override of Draw, DrawSelection and ApplyState across the mark classes needs the same signature change, along with the call sites that build the args object. A useful test renders a text mark with a border, a callout and a rotated orientation, both before and after, at several zoom levels. It should assert identical output and that the selection handle lands on the callout point. A second check covers an auto-sized text mark, making sure the computed bounds do not shift for quarter-turn orientations.